When design life is examined, the effective cross-sectional area of a pile section is reduced for corrosion using an accumulated wall-loss value. Right now that value is read from a different per-stage results member than the ones the anchor corrosion routine writes and the stage results table prints. The reduced area can therefore disagree with, or miss, the corrosion loss the user sees reported. All three places should use one shared per-stage corrosion wall loss, so the design-life capacity reflects the reported loss.

In the design-life branch of the effective-area calculation, three section types reduce the section by `LoadLifeResults.KCaccumulatedWall(PileAxialIndex)`. For `SectionType = 0` it cuts the diameter by that loss times `BinaryResources.GetDouble(17)` and the thickness by the loss itself. If the thickness falls to or below `GetDouble(8)`, `Aeffect` is clamped. The next type computes a helix ratio from `PipeDiameter - GetDouble(11) * loss`. The `GetInt(3)` type builds an annulus from `PipeDiameter - loss` and `PipeDiameter - PipeThickness + loss`. It then scales `CrossSectionArea` by the ratio against the uncorroded annulus, floored at `GetDouble(8)`.

Meanwhile the anchor corrosion routine stores its per-stage result in `AnchorCorrosionLoss` and reads it back in `CalculateCapacityDueToCorrosion`. The stage table prints `Results.CorrosionLoss`. That makes three names for what is physically the same quantity. So the area reduction can read an array the corrosion step may never fill, which would probably leave corroded capacity equal to uncorroded capacity. I'm not fully certain `KCaccumulatedWall` is unpopulated everywhere, so I still need to check its writers. Either way, having one member is the right fix.

I considered keeping `KCaccumulatedWall` and copying `AnchorCorrosionLoss` into it after each stage. That keeps two arrays that must stay in sync, and any missed path reintroduces the bug. Instead I'll make all readers and the writer use a single per-stage member, named `aq` alongside the other result-member renames in the same pass. The name is unclear on its own, so a comment at its declaration is worth adding. Once the three arithmetic paths here read the shared member, their formulas and clamps stay exactly as they are.

The same switch is needed in the stage table, in the corrosion capacity check, and in the store into `LaterCalcAnchor`. Any remaining reference to the old names must go, so the declarations in the results type need a look. Edge cases to keep working are losses large enough to drive thickness or diameter under the `GetDouble(8)` floor, and losses above the helix-thickness threshold that flip the table flag. A test should run a pile with design life enabled and a nonzero corrosion rate. It should check that `Aeffect` for each section type matches the formula using the printed per-stage corrosion loss. It should also check that a zero-loss stage gives the uncorroded area.